Tariff posting gives wrong results when several registrations are posted together. Each registration's pax count and tariff lookup should reflect only that registration. Today the other registrations in the batch leak into the count and into the tariff row that is picked, so rooms can be charged with the wrong rate or occupancy. Separately, on Oracle the day-of-week lookup for the accounting date does not return the correct day name, so weekday-dependent tariffs are wrong there. Postings should be correct per registration on both SQL Server and Oracle.

Inside the loop over `dt`, the code calls `fnComputePax` for each row, but it passes `RegNos`, which is probably the comma-joined list of every registration in the batch, not the current row's registration. So the pax and infant figures for one room probably come from all the rooms together. The tariff query further down has the same flaw: it filters `AAFO0M0018`/`AAFO0M0019` with `R_NO in (" + RegNos + ")`. Whichever matching row comes back first is then used, and it may belong to a different registration. In that method the current registration is already at hand as `lRegNo`.

The fix is to narrow both places to a single registration. For the pax call I pass `dt.Rows[I]["Reg_No"].ToString().Trim()`. That keeps the argument a string, so `fnComputePax` needs no new signature, although I still need to check how it puts that value into its own SQL. For the tariff query I switch to `R_NO = lRegNo`. I considered keeping `IN` with a one-item list, but `=` states the intent and stops a stray multi-value string from ever widening the match. I leave both `sTableName` branches alike and change only the registration argument.

The Oracle branch of the date-name lookup sets `OrlCmd.CommandText = sqlCmdTxt`, but within that branch nothing gives `sqlCmdTxt` a value first. It probably still holds whatever query ran before, or text meant for SQL Server. I'll give it its own query: it converts `c_Ac_Dt` with `TO_DATE(...,'MM/DD/YYYY')` and takes the first three characters of the `DY` format under `NLS_DATE_LANGUAGE=ENGLISH`, so the name matches what the rest of the code compares against no matter what the session language is. I bind `c_Ac_Dt` as the `AC_DT` parameter and clear `OrlCmd.Parameters` after loading. `OrlCmd` is reused, and a parameter left behind would break the next command on it.

Tests should post a batch with two registrations that have different pax and different tariff rows, and check that each one gets its own count and rate. On Oracle, a test should use a known `c_Ac_Dt` and confirm that `DATNM` gives the expected three-letter English day. It should also confirm that the next command on `OrlCmd` runs without a leftover parameter.